Several of the Google connector test classes each keep their own copy of the test OAuth client config and of a SignIn helper that loads a connector and trades a code for a refresh token. The copies have already begun to drift: only one of them checks the signed-in user. The Google tests should share one sign-in path, so every Google suite signs in the same way and a change to it is made once.

Today GoogleReportingTests holds a private Client string with the garvo-test client ID, secret and redirect URL, plus a private SignIn(id). That helper calls Load(id, Client), which presumably comes from the static import of WebServiceConnectorTests. It then finds the ParameterOAuth2Token under CanAuthenticate, calls ConvertCodeToToken("code-" + id), and returns the connector with an "access_token=…&" query fragment built from the refresh token. GoogleMediaAndDriveTests has the same copy. GoogleTests has its own SignIn that also takes an optional ConnectorCfg and asserts the ExtraInfoForUI user line. The reporting copy skips that assertion.

Instead of pulling a new shared helper into yet another class, I make GoogleTests' Client and SignIn internal. GoogleReportingTests can then drop its copies and pick them up through a static import of GoogleTests. GoogleTests will use WebServiceConnectorTests.Connectors in place of its private path. The result is that reporting sign-ins now also assert "User: ann.garvo@example.com" and load through DalnebexApp with DummyServicesStandalone. That is probably the same as what Load does, but it needs a check. Existing callers pass only an id, so the optional cfg parameter does not affect them. The Rows helper and the constructor's proxy setup stay as they are. The existing reporting tests are the check: they should pass unchanged through the shared sign-in.